The button images (A, B, X, Y) in this view model do not load, because the image paths are treated as absolute locations. Separately, unsaved-changes tracking is wrong. Removing a long-press binding does not mark the profile as changed or refresh the bound actions. Adding an action marks the profile changed even when nothing was actually added. The images should display, and the "changed" state should match real edits.

The constructor builds each button image with new System.Uri("/Images/A_Button.png") and similar paths, with no UriKind. A bare string like that is parsed as an absolute URI, so it fails or points somewhere meaningless and the images never show. These are paths relative to the application, so I pass System.UriKind.Relative to each of the four. I keep the existing relative paths rather than switching to a full pack URI, because that is the smallest fix. Whether BitmapImage resolves them correctly against the app's resources still needs checking.

In the branch that calls RemoveLong(bm), the code raises RaiseAllButtonsChanged but never sets _Changed or calls SetBoundActions. A removal therefore leaves the profile looking unmodified, and the bound actions go stale. I add both calls before the raise.

In the add-action path, _Changed = true currently runs unconditionally after SetBoundActions, even when the action name is already present in _Stik.ActionList and nothing is added. I move it inside the if block, right after ActionList.Add, so a duplicate no longer dirties the profile.

Tests should cover three things. Removing a long binding sets _Changed and refreshes the bound actions. Adding an action that already exists leaves _Changed unchanged. Adding a new action sets it.